The service contract still declares its five string-valued operations (GetEmpID, GetIsSecurityOn, GetEmployeeSecurity, GetEmployeeAttributes and GetWebSuiteVersion) as returning the old BQEStringData wrapper type. The rest of the solution is moving to the renamed wrapper. That includes the client code that calls these endpoints and deserializes their JSON responses. The interface should declare the same return type that callers expect. Then the contract, its implementation and its consumers agree, and the project keeps compiling as the old type name goes away. The URIs, parameters and JSON shape must not change.

Today IBQOService declares GetEmpID, GetIsSecurityOn, GetEmployeeSecurity, GetEmployeeAttributes and GetWebSuiteVersion with BQEStringData as the return type. Each is a WebGet operation returning JSON. The calling code in BQOService already reads these endpoints over HttpClient. It is switching to deserializing the responses with JsonConvert into BRINOMEXStringData and reading StringDataValue. The interface is the one place still naming the old wrapper. Once the old type is retired or renamed, the contract would fail to compile or would disagree with its implementation.

The fix is to change only the return type of those five functions to BRINOMEXStringData. Their UriTemplate strings, parameter names and ResponseFormat stay exactly as they are, so existing URLs and query strings keep working. The neighbouring operations keep their own return types; for example, GetExpenseLogCost returns ExpenseLogCost and CreateNewBQODatafile returns ReturnStatus. I could keep BQEStringData as an alias or subclass to avoid touching the contract. That would leave two names for one concept and invite mixed usage, so a straight rename in the interface is cleaner. The class implementing IBQOService probably has matching function signatures that must change in step, or it will no longer satisfy the interface. I still need to check that.

One edge case is the wire format. The deserialization reads StringDataValue, so I should confirm that the renamed type keeps that member name and any data-contract names. If it does, the JSON clients receive is unchanged. A useful test calls each of the five endpoints and checks that the response deserializes into BRINOMEXStringData with StringDataValue filled in. Examples are the employee ID for a given adID, and a value that Convert.ToBoolean accepts for GetIsSecurityOn. The test should also check that the serialized JSON keys match what was returned before.